The shop and tavern job tests do not press customers or the bulk merchant the way a player does. They reach into the NPC components and call their input handlers directly, one by reflection on a non-public method. That skips the input path entirely. Colliders, raycasts and the input manager's thresholds are never exercised, and an NPC that no player could actually tap would still pass. The tests should tap these characters through the same tap mechanism they already use for other in-world elements, so that a broken press in the real game fails the test.

Today `CustomerWalksInAndIsPressed` waits for the customer "theor" to arrive, then uses reflection to invoke `VisitorAI.OnInputMouseUpAsButton` with instance and non-public binding flags. Three bulk-order tests find the `BulkAI` with `FindObjectOfType` and call `OnMouseUpWithThreshold()` on it. Two of those call sites carry a comment saying the press reaches the InputBehaviour "as the input manager's would". That comment is exactly the gap: the tests assert what the handler does, not that a press gets to it. The session already has `game.Tap(path)`, which I'll use so the press goes through the real input route.

For the customer, the path is predictable. The visitor objects appear to be named by uid under the shop's NPC root, so I'll add a `Npcs` constant for "ViewManager/LayoutWorkshop/ViewShop/WorldRoot/NPCsRoot/" and tap `Npcs + "theor"`. I should confirm that `Visitor("theor")` finds the GameObject by that name under that root, and not just by some component field. If it doesn't, the tap will miss and the dialog assertion will fail with a confusing tree dump.

The merchant is harder, because he lives in different scenes. One test finds him in the tavern after clicking the TavernButton, and another finds him in the shop. So one hard-coded path won't work. Instead, a small `TapMerchant` helper finds the `BulkAI`, builds its full hierarchy path by walking `transform.parent` up to the root, and passes that path to `game.Tap`. This covers both locations without guessing at either one.

There is a timing issue too. The old direct call worked the moment the object existed, but a real tap needs the merchant to be visible and interactive. The helper's comment says he has "walked in" once his bubble shows, so I'll wait with `RunUntil` until `BulkAI` exists and has an `AiBubble` in its children, with a limit of 600, and assert "the merchant did not walk in" on timeout. I'm inferring that the bubble marks the point where he accepts input; if tapping works earlier or later, the condition needs adjusting. The existing `RunUntil` calls that check only that `BulkAI` exists can stay as they are; they just come earlier now.

There is an edge case in the path building. It assumes names are unique along the path, which is what `Tap` needs to resolve a path. If there are duplicate sibling names such as "(Clone)" instances, it could resolve to the wrong object, so that is worth checking. `BindingFlags` may still be needed elsewhere in the file, so I'll leave the using directives alone.

As for what the tests pin down: after the tap and 30 frames, the customer dialog shows "itemName \"Short Sword\"" for a buyer or "buyButton" otherwise. After tapping the merchant, the bulk objectives and the visitor okButton can be clicked, and the negative delivery check still holds. If the collider or input routing for these characters ever breaks, these tests should now fail instead of passing.